In the query handler that builds each asset CI type's relations summary, the permits fetched for the type sit in a variable named `r1`, which says nothing about what it holds. Give it a descriptive name so the relation-building code is easier to read and maintain, with no change in behaviour.

For each item, the handler builds a DataQuery that includes the relation type name entries. It calls CIRelationPermitRepository.GetAllForCITypeAsync with the item's Id and keeps the result in `r1`. It then orders `r1.Data` by RelationType Id and joins a string for each permit into item.Relations, resolving the relation type and child CI type names in the user's language. The name `r1` hints at an r2 that doesn't exist, and it sits awkwardly next to the lambda parameter `r`, which makes the Select harder to read.

I'll rename the variable to `relationPermits` at its declaration and at its one use in the OrderBy chain. I'm leaving the lambda's `r` alone so this stays a pure rename. The ordering, the grouping through actRelationType, and the output string all stay exactly as they are. Because the variable is local, no other code needs to change. Existing tests on the Relations output should pass unchanged, which is enough to show nothing regressed.